The climbing code names `UnityEngine.Vector3.up` in full in a couple of places, even though the file already uses plain `Vector3` everywhere else. This is noisy and inconsistent with the rest of the code. Clean it up to match, with no change in behaviour.

`CheckFinalClimbPosition` builds `correctedPosition` from the down and left hit points. It subtracts `radius*UnityEngine.Vector3.up` and adds an offset along `horizontalNormal`. `CorrectDirection` starts its downward raycast at `transform.position+UnityEngine.Vector3.up*0.1f`, yet the very next argument is `-Vector3.up`. Both methods also declare plain `Vector3` locals, so the short name already resolves to UnityEngine's type here. The fully qualified form adds nothing. It only makes the reader wonder whether a different `Vector3` is meant.

I shorten both to `Vector3.up` and leave the arithmetic, ray distance, mask and damping untouched. This goes with similar tidying elsewhere, such as dropping redundant casts on `GetComponent<Weapon>()` and writing `1280f` in place of `(float)1280`. It's a pure readability pass, so there is nothing new to test. The project just has to compile, and climbing and slope correction should behave exactly as before.